The settings page sections for sound, the stats overlay and going live no longer build, because their calls don't match the current settings helpers and data model. The affected parts are the row layout, the hotkey box, the live draft's platform list, the quality bitrate figures and the stream-key link. These sections need to compile and behave as before. The voice-chat row should dim when audio isn't split. The multi-platform note should show the right per-platform upload. The "Where's my key" button should open the platform's key page. Until this is fixed, the settings window can't ship.

These sections of SettingsView are written against names that no longer exist. Row now takes its element as a parameter called control, and description and control both default to null. Its last parameter is a bool called enabled, which only dims the row. Several calls here still pass content: for the element. The voice-chat row passes note: with a bool, so it doesn't bind to anything real. The intent is clearly "dim this unless AudioMode is split", so I'm mapping it to enabled:. Row's own comment says the flag only dims the row and leaves the control's own IsEnabled alone. That fits: the switch still works, it just reads as not applicable.

The live section has three similar mismatches. The platform-picking handler assigns draft.LiveTargets, but the draft's list is probably called LivePlatforms now. I'll confirm that against the settings model before relying on it. The per-platform upload figure reads VideoBitrate from the value Live.Quality returns and AudioBitrate from LiveOptions.Default. These are probably Kbps and Audio now, which also needs a look. I'm not touching the arithmetic. The comment beside it says 6000 plus 160, divided by 1000, gives 6.16 per platform. With three platforms that is a total of 18.48 and 27.72 at 1.5 times. Only the member names change.

For the "Where's my key" button, the current code calls OpenPage with platform.StreamKeyUrl and discards a task. I'd rather use the synchronous OpenUrl with the address from Live.KeyPage(platform.Id). That keeps the key-page addresses in the live code, keyed by platform id, instead of on each platform object. I still need to check that OpenUrl and Live.KeyPage exist with those shapes. The alternative, adding back a StreamKeyUrl property, would duplicate that table. The button still uses Ui.Button with the "GhostButton" style and the broadcast glyph. The GhostButton helper takes no glyph, so it isn't a drop-in replacement here.

The go-live hotkey box passes allowEmpty: true to KeyBox. The parameter is probably allowClear now, and I'll check the signature. The kebab beside it still clears LiveHotkey to an empty string, so an empty value has to stay valid. The one guard in the platform handler also stays as it is: unticking the last platform returns early, because there has to be at least one to stream to.

Beyond compiling, a test should pin down a few things. The voice-chat row is dimmed when AudioMode isn't "split" and full strength when it is, while the switch inside stays enabled. The multi-platform note reports the per-platform figure as video kbps plus default audio over 1000, scaled by the number of ticked platforms. Clearing the live hotkey leaves an empty, accepted value. Unticking the only remaining platform leaves LivePlatforms unchanged. Other call sites that use old names like peer: are probably being moved over alongside this, so I'll search for leftovers.